The file submission uploader and the false-positive reporter each carry their own copy of the same HTTP POST code. Only the content type and the timeout differ between the copies, so any fix to URL checks, TLS setup or error handling has to be made twice. There should be one shared POST path that both callers use, and behaviour must not change for either caller.

Today `DefaultSend(url, body)` in the reputation reporter refuses any URL that is not https or plain http to localhost or 127.0.0.1. It enables TLS 1.2 and POSTs with content type "application/json" and 15000 ms connection and read/write timeouts. It returns the HTTP status, or -1 when no status comes back. The file submission code has a private `Post` that does the same thing with "application/zip" and 60000 ms, and that method appears to be the only reason it imports `System.Net`. I am adding an overload that takes the content type and timeout, and I am turning the two-argument `DefaultSend` into a call to it with "application/json" and 15000, so current callers keep their behaviour. I am not changing `Post` to delegate, because dropping it leaves a single implementation.

After that, the upload loop calls the new overload with "application/zip" and 60000, and `Post` and the `System.Net` using go away. I still need to check that the user-agent handling and the WebException mapping in `DefaultSend` match what `Post` did. Tests should confirm that a non-https, non-local URL returns -1, that the zip upload sends the zip content type, and that the two-argument form still sends JSON.